A toxic bubble that has no trigger particle system and no explode particle system assigned does not work. When the player touches it, the explosion step fails because it reads the duration of the missing explode system, so the hazard never switches off and the bubble never resets. The emission shutdown also touches a particle module that does not exist. Such bubbles should explode, drop the hazard and come back like any other bubble. When they come back, they should visibly regrow and fade in from nothing, without popping back at full size and opacity.

In the Exploded branch of the state switch, the code uses `ParticlesToExplode.main.duration` three times. It uses it for the sprite fade, for the `DisableDanger` delay and for the `DisableObject` delay. `ParticlesToExplode` is only checked for null around `Emit(100)`. A bubble without an explode system therefore throws at the fade, and neither `Invoke` is ever scheduled. The coroutine's cleanup after its loop and the reset path near `transform.DOKill()` also set `_emission.enabled = false` without checking anything. `_emission` is probably taken from `ParticlesToTrigger`, so that write should run only when the trigger system exists.

I plan to compute one burst duration up front. It is the particle system's duration when the explode system exists and 0 otherwise. The fade and both invokes will use it. With no burst to wait for, the fade and both timers run at once. That seems right for a bare bubble, and it is better than a made-up default delay. I could wrap the whole Exploded block in a null check, but then the hazard would never turn off. The two emission writes get guarded on `ParticlesToTrigger` being non-null.

With a 0 s burst, the sprite is already faded out when the bubble resets. The Enable state currently tweens scale to `startScale.x` and alpha to 1 from wherever the sprite happens to be. I will set the local scale to zero and the alpha to zero before those tweens start, so the regrowth always begins from nothing. A test should build a bubble with both particle systems null and touch it. It should check that the state is Exploded and `DeathCenter` is inactive. Later it should check that the bubble is in Enable with scale and alpha still low, then that it reaches Waiting, and that no exceptions were logged.